When several groups are edited together with "change register address" ticked, the shift is added to each group's start register with no lower limit. A large negative shift gives negative addresses; for example, 100 shifted by -150 becomes -50. Such addresses are meaningless and break later layout. A shift that would go below the first register should stop at 0 in every case.

In the bulk-edit handler, when CheckBoxChangeRegAddress is checked, the code adds (int)numericUpDownRegAddress.Value to stat_regadd, setb_regadd and monb_regadd. It does no range check, and the comment on the first case even gives -50 as the result of 100 with -150. Nothing stops the value from dropping below zero, so a group can end up with a negative register address. The map and overlap logic probably do not expect that.

I will clamp each of the three sums with Math.Max(0, …). I prefer this to rejecting the whole edit or limiting the numeric control's minimum: the control's range cannot know each group's own start address, and clamping per group keeps the other groups' shifts intact. I will also rewrite the comment so it states 0 for the -150 case. Clamping can make two groups land on address 0 and overlap. That is left to the register map's existing overlap handling, which is changing separately so the covered end never moves backwards. I have not checked whether an upper bound matters here; it probably needs a look. Tests should pin these cases: 100 with -30 gives 70, 100 with -150 gives 0, and each of the three address fields is clamped on its own.